The formula evaluation code passes its evaluation-state argument around as the general `ProxyBase` type, both in every function's `TryGetType` override and in the private helpers they call. The parameter should be typed as `TEvalState` everywhere instead, so that signatures say what the argument actually is. This file has to follow the shared signature, or it will no longer override the base method or match what callers pass once the rest of the project moves over.

In this file `TryGetType` takes `ProxyBase TotalInMinutes`. The evaluation state is then passed down to two private helpers, `IsIntermediate`, which takes it as `SizeLimit`, and `ReadTimestamp`, which takes it as `ExitKind`. Both also declare it as `ProxyBase`. The other function classes I am touching need the same fourth parameter retyped from `ProxyBase` to `TEvalState`, along with their static helpers such as `FindUsesLimit`, `AddPartial` and `GetHandler`. If I retype only the override here, the object will no longer convert to the helpers' parameter type without a cast, and the signatures will drift apart. So I am changing all three signatures in this file together. Parameter names, bodies and the counting-pass logic in `ReadTimestamp` stay the same.

I am not adding a conversion or an overload that accepts both types. That would leave two parallel paths, and the point is one consistent type across the evaluator. The abstract base declaration of `TryGetType` and every other override still need a look to confirm they agree, because a single mismatched override causes a compile error. Any helper elsewhere that still takes `ProxyBase` would need an explicit cast, so those need checking too. A build is the main check here. Beyond that, a test should evaluate this function with its optional arguments present and absent and confirm the results are unchanged.